Two comments in the reporting form's export code still refer to "Backlog82", an internal backlog reference that means nothing to people reading the code now. The comments should keep explaining what the export code is for, without the stale tracking tag.

One comment sits above the Export region, which holds ExportReport(String pFileName, ExportFormatType exportFormat). The other sits above SaveReport(int pSurveyID, EReportName pReportName, string pFilename, ExportFormatType pExportFormat). Each opens with "Export: Added for Backlog82" and then says something useful: the export logic was moved from SurveyReportHandler, and SaveReport handles the SaveToDisk() button click. The backlog tag adds clutter and will go stale. I keep the "Export:" prefix and the descriptive part, and drop only the tag and its lead-in wording.

Deleting both comments outright is the other option. I prefer to keep them, because the notes about SurveyReportHandler and SaveToDisk() still help a reader trace where the code came from and what triggers it. Nothing executable changes, so no test needs to change. It is probably worth a quick search for other "Backlog82" mentions elsewhere in the project, which I'd check rather than assume.